The claw machine's reward cells do not fill in. UpdateInformation on a reward item only throws, so result and preview cells cannot show anything. Each cell should show its reward's icon and an "x<count>" label, pets included, so players see what a draw can give.

UpdateInformation on UIRewardItem throws NotImplementedException today, so every cell in the lottery preview or result breaks. Each cell has to set itemImage and countText. For an ordinary item I load the sprite named by the Icon of GameItemManager's record for itemId through Resources.Load. An itemId of -1 seems to mark a pet reward. Here the item record has no fitting icon, so I take the first entry of the result's RewardContent, which should be the pet's piece or coupon item. Its Value is probably the ally id, and I show GameSkillManager.LoadAlly(Value).Icon. I keep this case in the cell rather than in the callers, since only the cell knows how it draws. The count label is "x" followed by the count. With the throw gone, the System using can go.

A test should open the claw machine preview and check that the cells' countText labels appear and that one itemImage shows pet_1, with no engine errors. The index parameter stays unused for now.